The printout logic here no longer matches the reworked data-access and helper APIs. Other code resolving table-name prefixes in filter and print expressions now uses the company database description, but this file still uses the old database type. The file-wait and unique-file-name helpers also now take an extra argument. This file should resolve prefixes against the company database, like the rest of the printout code. Encrypting, signing and copying exported files to the terminal client should keep working as before. Until then the printout path is out of step with the rest of the module.

When an expression contains a prefixed column, the code upper-cases the prefix. It looks it up with GetEntityByPrefix on DatabasesInfo[DatabaseType.Optima], casts the result to DatabaseElementInfo and takes its Name. A non-empty name qualifies the column and an empty one leaves it alone. The other printout and filter code now looks prefixes up in DatabaseType.Company, with Config as the fallback for filters. I probably need the same lookup here, so one prefix maps to the same table everywhere. I am only swapping the database type, not changing how the column is rewritten. One edge case: the comment says GetEntityByPrefix must return an entity, and there is no null check, unlike the similar code elsewhere, which checks for null first. I should confirm that every prefix reaching this point exists in the company description. Otherwise ed.Name throws.

Encryption and signing both call AnalizyWydrukiService.CzekajNaZamknietyPlik with the export file and 30. The terminal-client copy calls WydrukiNarzedziaLogic.MakeFileNameUniqueByAddingSuffix when RDPFile reports the target exists. Both helpers now take a further boolean. I pass false in all three calls, on the assumption that it keeps today's behaviour. I still need to check in the helpers what that flag controls before relying on that. Adding an overload instead would hide the signature change and leave the call sites unclear, so I am updating the callers directly.

Tests should cover several cases. A known prefix resolves to the company table name and the column gets qualified. An entity with an empty Name leaves the expression unchanged. A file that stays locked makes encryption or signing throw InvalidOperationException with the existing resource messages. An existing client file gets a suffixed name, which is then logged.